The server code is full of comments that point into a design spec by section number, such as "§5.4", "§11", "Spec 13.1" and "§17 shutdown behaviour". A reader can't follow those references without the spec beside them, and the numbering drifts as the spec changes, so the pointers end up misleading or dead. I want these comments to stand on their own: each should keep the explanation it already gives and drop the section citation. Behaviour must not change at all. This is a comment-only cleanup across the directory service, the server host and the stats counters.

In DirectoryService the comments carry section tags alongside real explanations. The class summary says "Lobby, rooms, and quick match. Spec §4.4, §4.5, §5." ListGames has "§5.1: lobby only" beside its Browsing check. The store lookup before upload is marked "§11.2: the store is consulted FIRST". CheckCreate and JoinGame each end their InMatch check with a bare "§5.4". The stale-input counter reads "§5.5: a race, not a violation". The report handler cites "Spec 13.1", and BeginDrain's summary cites §2 and §2.7. ServerHost and ServerStats follow the same pattern, with §10.3, §11, §16.4, §17 and §3.5.

These tags only mean something to someone holding the same revision of the spec. Section numbers move when a document is reorganised, and a stale number is worse than none because it sends the reader to the wrong place. In almost every case the useful meaning is already in the words next to the tag: "lobby only", "a race, not a violation", "the store is consulted FIRST", "Lobby countdowns are cancelled".

So my approach is to strip the citation and keep the prose. Where a tag is the entire comment, as with the two "§5.4" trailers on the InMatch returns, I delete the comment outright. The code already says what matters: a session that isn't Browsing gets InMatch. I considered replacing the numbers with short paraphrases of each spec section, but that would mean restating requirements I'd have to check against the spec one by one, and the surrounding text already explains intent. I also considered moving the references into a separate index, but that only relocates the drift problem.

The edges are about keeping meaning intact. In "For Drain (§2). Lobby countdowns are cancelled (§2.7)." I need both sentences to survive as sentences. "§17 shutdown behaviour" becomes just "hard close at the end", which already describes the behaviour. In the hail-validation summary the trailing "A" that starts the next sentence has to stay. Other files in the project probably carry the same tags, and I should grep for "§" and "Spec " to catch them in one pass rather than leave a mix.

No code changes, so there's nothing new to test. The existing suite should pass unchanged, and the build should produce identical IL. A useful safeguard after the sweep is a search for the section sign across the source tree returning nothing. That could become a lightweight lint check so these references don't creep back in.